The battle presentation code is split into smaller pieces: summon materials, keep-protection and undead effects, warm-up, and per-state turn presentations. After that split, this file still imports namespaces it no longer uses. Tidy its imports so they list only what it really needs.

This file imports Battles.Core.Movements, Presentations.UIAppearances and the UI namespace. As the battle presentation work moves into separate classes, those references probably leave this file. The new pieces are the summon material cache, the protection and undead effect helpers in a partial BattlePresentation, the warm-up and chara asset pool, and the per-turn-state presentation classes. Stale usings add noise and hide what the file truly depends on. So I drop these three and keep the rest, such as Battles.Views, Utils and Common.Interfaces.

I still need to check that nothing left in the file uses a type from those three namespaces, including extension methods, which can vanish silently. Removing a using that is still needed shows up as a compile error, so a clean build of the project is the test that matters. No runtime behaviour should change.